The license record class declares the wrong database types in its column metadata. Every integer key, including `Id`, the many `Id…` reference columns and the `CountPerComputer` / `CountPerUser` counters, is typed as a unique identifier, while the properties themselves are `int` or `int?`. The string columns pass their size through a `maxLength:` named argument that the `Column` attribute no longer appears to accept under that name. Schema generation and mapping should see plain integer columns and the correct varchar lengths, matching the C# types, and the file should compile against the current attribute API.

Right now the license record class decorates each property with a `Column` attribute that names the column, a `DbDataType`, and sometimes a size. The declared types do not match the properties. `Id`, `IdOVGroup`, `IdCompany`, `IdUserCreated`, `IdUserUpdated`, `IdUserArchived`, `IdImpact`, `IdTemplate`, `IdType`, `IdPublisher`, `IdInstallationType`, `IdImage`, `IdDepartment`, `IdStatus`, `IdResponsible`, `IdMainUser`, `IdProvider` and `IdVat` are all `int` or `int?`, yet each is tagged `DbDataType.UniqueIdentifier`. `CountPerComputer` and `CountPerUser` are plain counts, and they carry the same GUID type, which cannot be intended for a count. Anything that builds DDL or maps values from these attributes would create GUID columns and then try to read them into integers.

The cause looks like a copy from a schema where keys were GUIDs, with the attributes never updated when the properties became integers. The other table classes I am bringing in line at the same time use `DbDataType.Int` for their integer keys, replacing `INT64` there. So `DbDataType.Int` is the consistent choice here too. I will not use `Int32` even though the session table uses it, because the license-family tables are settling on `Int`.

The varchar columns `Name`, `Version`, `Tags`, `LicenseKey`, `LangCode`, `ProductId`, `InventoryNumber`, `AccountCode`, `InvoiceNumber` and `PriceCurrency` pass their size as `maxLength:`. The `Column` attribute's parameter is probably called `length` now, which would make a named argument of `maxLength` a compile error rather than a quiet mismatch. I will rename the argument and keep every value exactly as it is: 255, 128, 32 and 8. The lengths themselves are not in question, so I will not touch them. I also considered changing the property types to `Guid` to fit the attributes instead. I reject that, because the descriptions point at integer-keyed tables, the sibling classes use int keys, and callers almost certainly pass ints.

Several things stay unchanged. `Identity`, `PrimaryKey`, `NotNull`, `Key`, `RestrictDelete`, the Polish descriptions and the `DataMember(IsRequired = true)` markers remain as they are. Nullability stays the same too: only `Id` and `Name` are `NotNull`. The session table also drops the `Order`/`Name` arguments on `NotNull` and `Key`, and gains an explicit `DbIndexFlags.None` on its indexes. This class already uses the bare `NotNull, Key` form on `Id`, so it needs nothing there. I still need to check whether this class has `Index` attributes above line 260 that need the explicit flags argument, and whether any other property in the unshown parts still uses `UniqueIdentifier` or `maxLength:`.

One edge case is `Id`, which is an identity column. Moving it from GUID to int turns the generated definition into an auto-increment integer, and that is what the class already expects. If any database was actually created from the old metadata, it would have GUID columns and need a migration. That is worth checking before assuming existing schemas match, though the mismatch with the `int` properties suggests nothing working depends on the GUID type.

A test should reflect over this class. For every `int` or `int?` property it should assert that the `Column` attribute reports `DbDataType.Int`, including the two count columns. For every string property it should assert varchar with the expected lengths. A schema-generation test, if the project has one, should show `Id` as an integer identity primary key and confirm that no column in this table is typed as a unique identifier.